The local variable names in NetworkManager are confusing and inconsistent. The player-disconnect handler calls its parameter "playerConnected", which reads as the opposite of what the handler does. Random index variables use snake_case names such as range_value and item_rand that say nothing about what they index. The spawned player object is named with a leading underscore, as if it were a field. I want these names to describe what they hold and to follow the project's usual camelCase style for locals. This is purely for readability and must not change any spawning, scoring or messaging behaviour.

In several places NetworkManager picks a random slot with Random.Range(0, respawnPositions.Length) and stores it in a local called range_value. This happens when spawning the local player, in the item-spawn loop, and in the enemy-spawn loop. The item loop also picks Random.Range(0, itemsName.Count) into item_rand. The instantiated player goes into a local called _player. None of these names says what the value is. range_value is an index into respawnPositions, item_rand is an index into itemsName, and _player is a plain local, not a field. The leading underscore is misleading if the project uses that prefix for private fields, as _nextReadyTime in Item probably does. The disconnect handler is worse. OnPhotonPlayerDisconnected takes a parameter named playerConnected, probably copied from the connect handler above it. Anyone reading the removal from rankingPlayers or the "Leave the room" message has to stop and work out which player is meant.

I'm going with the names positionIndex, itemIndex and player, and playerDisconnected for the handler parameter. I considered a shared name like randomIndex, but the item loop holds two random indices at once, so each name needs to say which collection it indexes. positionIndex is used in the three spawn paths because in each one it indexes respawnPositions. Reusing the same name there is fine, since each is a separate local in its own scope. In the enemy loop the enemy-type index stays inline as Random.Range(0, enemies.Count). I'm not pulling it into a variable, because it is used only once and keeping this purely a rename is the point.

Behaviour must stay exactly the same. The Random.Range calls keep their bounds: the int overload excludes the max, as the existing comment notes. The childCount and "Pickup" tag check in the item loop, the Euler rotation, SetParent, WaitForSecondsRealtime(10f), PlayerLastReference, and SetScore(0) all stay as they are. Callback names matter here. PUN finds OnPhotonPlayerDisconnected by its method name, so only the parameter changes and the method name and signature type stay put. Renaming a parameter does not affect how PUN calls it.

The only other work is a matching clean-up in Item. The Update check names its bool haveCoolDown, but it is true when Time.time > _nextReadyTime, which means the cooldown has ended. Calling it coolDownOver makes the following if statement read correctly. Again the comparison itself stays as it is.

There is no logic to test beyond a compile and a quick play session. The things to confirm are that players and pickups still spawn at respawn points, that enemies still spawn up to totalEnemies, that a disconnecting player is still removed from rankingPlayers with the red "Leave the room" message, and that items become usable after their cooldown. A compile check also catches any leftover reference to an old name.